Three related faults in how parked or re-parented objects are synchronised. First, when an object sits under the generic building, its k1 to k3 classification ("Andre eiendommer", "Bygninger uten eiendomstilknytning", "Samlebygning…") is filled in only the first time that generic building is created. Later objects keep stale codes. Second, rooms under a flat are refreshed with the flat code in the wrong argument position. Third, a changed objid is sometimes not written back to the source table. Objects should always carry the correct hierarchy codes and objid so the tree and the database agree.

Four nearly identical branches place an object under the generic building. Each checks whether that building exists, and if it does not, calls InsertGenProBld and sets retval to true. The assignments of k1, k1_n, k2, k2_n, k3 and k3_n to the generic property, generic building group and GENBYGNING values sit inside that same inner block. So only the row that triggers the insert gets the generic classification. Every later row reaching the same branch skips the block and keeps whatever k1 to k3 it had before, probably its old property and building. That puts it under the wrong node even though objid, parent_objid and nivaa are set to the generic parent right after.

The fix is to move the six k-assignments out of the "create if missing" block so they run every time the enclosing branch is taken. Insertion and retval stay conditional, because the generic building should be created once and retval signals that something new was inserted. I considered setting the codes inside InsertGenProBld or checking for the building's existence differently, but neither touches the real issue: classifying the row is a separate concern from creating the parent. It belongs beside the other unconditional assignments on dr. All four places need the same change. The fourth one is nested one level deeper, ahead of the k4 and probldrom_code comparison, so its indentation differs.

In the parent-propagation loop, UpdateProBldRom is called with the building code, then the flat code, then null, then the new parents. The function's third parameter is the one meant for the flat, and the second should be null here. As it stands, the flat code probably filters on the wrong column, so rooms under that flat are not found or the wrong ones are. Swapping the second and third arguments fixes it. I should still check the UpdateProBldRom signature, and any other call sites, to confirm which position is which.

In the parking block, oldobjid is read from dr["objid"] at the start. The objid clause of the update statement is added only when dr["objid"] differs from oldobjid. Between those points, oldobjid is probably reassigned to the objid the row should end up with, and dr["objid"] may also be written. Comparing against the live row value then measures the wrong thing. If both hold the new value, the comparison is equal and the objid change never reaches the database. I will capture the original value in a separate local right after reading it. The test then becomes "did the target objid move away from what we started with", which does not depend on later writes to dr.

Edge cases: an empty objid at the start means no FindObject lookup. origobjid is then empty, and any new oldobjid still triggers the update, which is wanted. If oldobjid never changes, no objid clause is added, and the probldflat, zone and room null-outs behave as before. For the generic-building branches, the codes are now rewritten even when a row already has them. That is harmless but may mark rows as modified where before they were untouched, so any change tracking that relies on RowState deserves a look.

Tests should cover these cases. Two objects parked under the generic building in one run must both end up with the generic k1 to k3 codes, while retval is true only for the insert. A room refresh under a flat must reach rooms of that flat. Parking an object whose objid changes must produce an update statement with the new objid.